Two flows in the gacha and dress-up screens have no test coverage. The first is touching the gacha animation to skip it. The second is the dress-up tutorial that follows the free spin: its pointing finger moves from the header's dress-up button to the owned part's tab, then onto the part, and wearing the part ends the tutorial. The test host also does not wire these touches, so either flow could break without a test noticing. I want tests that exercise both flows through real touches. They should confirm the skip waits until the prize is out, and that the tutorial ends for good.

Today the collection gacha test spends a ticket, checks the counts and goes straight to the "new" label. Nothing touches the animation object. The host makes the animator a plain child under the gacha, with no touch routed from it. The dress-up button only sends OpenDressUpWindow, and each type tab only sends ChangeCategory. So in tests the cage's tutorial finger never moves after the header button or a tab is touched. The dress-up tutorial's walk through its steps is never exercised.

I want the tests to go through the touch wiring the scene uses, by sending OnClick to the objects, rather than calling TouchSkipObject or SetDressFinger directly. That way a broken binding shows up as a failure. The host therefore has to gain three routes. A touch on GachaAnime sends TouchSkipObject to the gacha. The dress-up button also sends SetDressFinger with "5" to the cage. Each tab also sends SetDressFinger with "6".

For the skip, the edge case is touching too early. A first touch right after buying must leave the animation active. After Player.Run(35) a second touch must hide it, and the collection roulette button must be back in the hierarchy.

The tutorial test needs a specific state. The cage's own tutorial is done, and trainingExp is 94, which is probably the dress-up's training level. gachaFree is 1 and a clothes part, number 5, is owned. DressUpScene is set so the cage opens in the dress-up room. The checks follow the tutorial step by step:
- The label first says "Dress up fox with new parts."
- After the header button, the label asks to select parts.
- Touching the wrong tab (Head) must leave DressUpTutorialFlag at 5, so the finger stays on the tabs.
- Touching the Clothes tab must place dressFinger at dressUpItemList[4]'s position plus (-10, 70), with notOpenWindow still set.
- Touching that item must wear clothes 5 and move the label to the race-parameter message.
- Opening the cage again must show no tutorial message and clear notOpenWindow, which shows the end sticks.

Neighbouring tests gain lock coverage in the same pass, through similar host wiring. The wiring itself lives in the host, so I will check that the extra sendObjects on the tabs and the dress-up button don't disturb the existing dress-up tests. Those tests touch the tabs outside the tutorial, where SetDressFinger should probably do nothing.